The new stock page expects the navigation service to open modal screens, either by a page key with a query or with a single value, and to reach a page of the magic space by its relative path. The service offers neither today, so the stock page cannot be wired in.

The navigation interface already has NavigateToModalAsync, which takes a page key and a string dictionary, and default members such as NavigateToNewStackAsync. The stock page speaks in other terms. It calls a modal display with either a whole query or a single key and value, and it asks for a page by relative path and expects a model back. I add these as default interface members, so existing implementations and the test Recorder need no change. DisplayModalAsync forwards to NavigateToModalAsync. The single-value overload passes a string through as is and serializes anything else with Newtonsoft. That matches how the page receives its query, where the account arrives as JSON.

A null value would become the text "null", which is probably acceptable. No page in the tree answers a relative path, so NavigateToPageAsync returns a completed null model. Callers must tolerate that null, and the stock page's use of it still needs a look. The stock page test should pin down the quote and the buy button reaching GoTo with the position and the buy flag.